The attachments listing stops updating after it has been unloaded and shown again. Files added to or removed from the folder no longer appear until the Path changes. Separately, a failure while adding an attachment escapes the button handler unhandled. The listing should refresh whenever it is shown, and add failures should be logged and reported to the user.

Right now the constructor hooks only Unloaded, and that handler calls DetachAllEvents on the file system monitor. The only place that re-attaches is the Path dependency property callback, and it runs only when Path actually changes. When a control is unloaded and then reloaded with the same Path, as happens with tab switches or template reuse, it never re-attaches and goes deaf to folder changes. I'll hook Loaded and call OnPathPropertyChanged with the current Path as both the old and new value. This reuses the existing attach-and-refresh logic rather than duplicating it. I still need to check that the callback doesn't bail out when old equals new, and that attaching again on the first load doesn't double-subscribe. I'll also update the comment in the Unloaded handler.

For btnAddAttachment_Click, I'll wrap AddAttachment in a try/catch that logs through Log.LogError and shows the error with NavigationManager.ShowError. Tests should cover an unload/reload cycle with an unchanged Path, then confirm notifications still arrive and the list refreshes, and they should confirm a throwing AddAttachment produces an error message instead of a crash.